Replaying an earlier level in Mode 1 or Mode 2 currently lowers the saved unlock progress. Finishing a lower level overwrites the stored unlock value with that level plus one, so levels the player had already unlocked get locked again. Completing any level should only ever raise the unlock progress, never reduce it.

In RGF_GamePlay, when a level with selectedlevel below 10 is completed, the code writes PlayerPrefs "UnlockMode1" (or "UnlockMode2") as currentLevel + 1 with no condition. This is fine when the player clears their highest level. But if they go back to an earlier one, the stored maximum drops to that level plus one. I'll store the larger of the existing value and currentLevel + 1, defaulting to 1 when nothing is saved yet. I considered an if-check around the write, but wrapping the value in Mathf.Max keeps each branch to a single line and keeps the two modes the same. The ModeSelection2complete branch for level 10 and above stays as it is.

In MenuTests the level-select flow currently picks level 3. I'll have it pick level 1 instead. The test should then complete level 1 by touching Truck0 Level1, wait, and assert that UnlockMode1 is still 3. That pins down that replaying a lower level keeps the higher unlock.